When the Linux client is started without HOME set, as some service managers start it, the resources class fails during type initialisation and the client never comes up. It should run under those service managers by falling back to the user's home directory from the password database.

HomeDir currently takes HOME straight from the environment, and the existing comment already admits that when HOME is unset the later Path.Combine fallbacks throw while the type is initialised. Any field built from HomeDir, such as the XDG config default, then throws in Path.Combine instead of receiving a path. A headless launch from a service manager can hit this before any of our own error handling runs. The smallest fix is to keep HOME as the first choice and fall back to Environment.GetFolderPath with SpecialFolder.UserProfile. On Linux that probably resolves through the password database, so every dependent field keeps working unchanged. I prefer this to null checks at each Path.Combine, which would be scattered and easy to miss. I also update the comment to match.

To test it, TestHost.Start needs to accept a null home and actually strip HOME from the child's environment. The headless credentials test can then launch that way and still reach its socket.